When the destination folder cannot be created, for example because the chosen path runs through an existing file, the problem only appears after a run has started. The window should then react the way it does when an input folder is missing: show a warning, re-enable the settings panel, and set the button back to "Run". It should not stay stuck mid-run. A JPEG that fails to write should also count as a failure rather than pass silently. Progress for cropped pages should run from the start of the crop. Source bitmaps should be released once they have been read.

The background thread method catches only the cancellation path, which calls `cts.Cancel()`. Any other exception, such as a failure while creating the destination, probably escapes the thread. Nothing then returns the window to idle: `pnlConfig` stays disabled, the button keeps its running text, and `this.thread` is never cleared. I will add a general `catch (Exception e)` after the existing handler. It uses `Invoke` to marshal back to the UI thread, where it re-enables `pnlConfig`, sets the button to `str_Run`, and shows `e.Message` in a warning box titled `str_Information`, the same title the missing-folder checks use. After that it sets `this.thread = null`. I am choosing one catch-all over more pre-run validation because some destinations only fail once creation is actually attempted.

In `ConvDirs`, the native `SaveAsJpeg` and `SaveAsJpeg64` calls return a result that is currently ignored, so an unwritable JPEG looks like a success. I will capture that result in a local `saved` and throw `IOException` when it is false. The exception is thrown outside the `fixed` block so the buffer is unpinned first. It probably reaches the new handler wrapped by `Parallel.For`, and I should check what message the user actually sees. I will also call `sp.Dispose()` right after `CreateImageBuffer` has copied the pixels, because nothing below that point needs the bitmap. In the crop loop, `y` runs from `t` to `b` but progress is divided by `ret.height`, which is probably the cropped height. The value therefore starts offset by `t`, so I will use `y - t`.

The test should cover three destinations: the valid one, an empty one, and a path under an existing file. For each it should pump until a single "Information" dialog appears and the button reads "Run". It should then check that `pnlConfig` is enabled, that no rows were produced, and that the destination folder was never created. The wait needs a timeout, because the third case fails only on the worker thread.